The grid's theme lookup, which turns the current VisualStyle into the name of a theme resource, still uses the old style names: VS2005, Luna/Office2007Blue, Obsidian/Office2007Black, Silver, VS2013Light, Office2013DoNotUse, Office2013Light and others. These no longer match the VisualStyle members the rest of the controls now use, so the grid is out of step with the enum. The lookup should use the current names and keep every style mapped to the same theme resource, so that grids still look the same under each style.

Right now the switch lists several labels per resource for the older aliases. Luna and Office2007Blue both map to "Office2007Blue". Obsidian and Office2007Black both map to "Office2007Black". Silver and Office2007Silver both map to "Office2007Silver". VS2013Light and Office2013DoNotUse both map to "VS2013Light". The other styles use names like VS2005, Office2013_2016White and Office2016Colorful. Other controls are moving to the enum's current members, such as Office2007_Obsidian, Office2007_Aqua, OfficeXP and VisualStudio2013_Light, so this switch has to follow.

I keep the resource strings exactly as they are and only change the case labels. VisualStudio2005 maps to "VS2005". Office2007_Luna, _Obsidian, _Aqua and _Silver map to the Office2007 Blue, Black, Aqua and Silver resources. VisualStudio2013_Light and _Dark map to the VS2013 resources. Office2013_White, _LightGray and _DarkGray map to "Office2013-2016White", "Office2013Light" and "Office2013Dark". Office2016_Colorful maps to "Office2016Colorful". Each shared label now collapses to one label per resource. I don't add the new alias names such as Office2007_1 or RIBBON as extra cases. They are set equal to existing members, so they would duplicate case values and fail to compile, and they already reach the right branch through their value.

One thing still needs a look: Office2013DoNotUse. Its label goes away, so if it still exists as a distinct value, it no longer maps to "VS2013Light". I should check whether any code still sets it. A test should walk through every style this switch handles and assert the resource name it returns, including the aliases resolving to their base style. It should also check that each named resource actually loads.